The AI chat panel has two small problems. Pressing submit again while a reply is pending sends the literal "waiting..." placeholder to the AI as a question. Separately, the virtual keyboard placed in front of the user does not follow the head's roll, so it sits at the wrong angle when the head is tilted sideways. Submitting the placeholder should do nothing, and the keyboard should match the head's yaw and roll while keeping its downward tilt.

In OnSubmitClick the only guard is string.IsNullOrEmpty on _inputField.text. After a submit the field is set to "waiting...", so a second click passes the guard. It copies "waiting..." into mQuestion and starts another SendChatRequest, which sends the placeholder as a real question. The simplest fix is to treat the exact placeholder text as empty in the same early return. I could add an in-flight flag instead, but then a new question typed over the placeholder would also be blocked. That is a bigger behaviour change, and the flag would need clearing on every coroutine exit path. Comparing against the placeholder string is narrow and only catches the accidental resubmit. I'll update the comment below the submit so it no longer claims nothing blocks a second submit. Typed questions can still go out during a request. A test should check that submitting with "waiting..." in the field starts no request and leaves mQuestion unchanged, and that an empty field still returns early.

In the keyboard placement, targetRotation builds its z term from headLocalTransform.rotation.z. That is a quaternion component in the range -1 to 1, not an angle, so roll is effectively ignored. Using rotation.eulerAngles.z makes all three terms Euler angles. The +50 pitch offset stays as it is. A test should roll the head and check that the keyboard's z angle matches it.